The Expand.Net namespace still declares delegate types for the UDP connection-data, create-connection and server-error events. The UDP server code that used them is going away, so these leftover public declarations should go too. The namespace should only expose handler types that something still uses.

The shared delegate list in Expand.Net declares UdpConnectionDataEventHandler, UdpCreateConnectionEventHandler and UdpServerErrorEventHandler next to UdpPacketEventHandler and the TCP and validation handlers. Each one refers to its own event-args type: UdpConnectionDataEventArgs, UdpCreateConnectionEventArgs and UdpServerErrorEventArgs. Those args classes belong to the connection-oriented UDP server layer that is being dropped in other files. Once those classes are deleted, these three delegates will no longer compile, so they have to be removed in the same change. Making them obsolete or keeping the args classes as empty shells would only keep a public API around that nothing raises.

UdpPacketEventHandler stays, because plain packet handling probably remains in use. Before deleting, I still need to search the whole solution for subscribers, event declarations or casts that mention any of the three names. The test that counts is that the solution builds cleanly and that the existing UDP packet and TCP events still fire as before.